The per-channel "no data" warning is unreliable. Incoming data sets and clears the received flag in parallel tasks, so a data frame sometimes goes unnoticed. The label can then appear while data is still flowing. The warning should show only after about ten quiet checks following the last data, and hide again when data arrives.

Right now the receive handler starts one task that sets bIsReceived[index] to true and decodes. A second, unordered task hides the label and sets the flag back to false. RefreshExLabel only reads the flag. If it sees true it resets nNoDataCount, and otherwise it increments the count. Because the reset task can run before or after the set, the refresh pass can see false and count a second that actually had data. I'll make RefreshExLabel the only place that clears the flag: it sees true, zeroes the count and clears the flag, so each arrival is counted once and the count runs from the last data. The receive side then only sets the flag and hides the label.

The labels are touched from the refresh thread. They should also be created on the UI thread, so I'll call HideAllExceptionlabel during form setup and let later updates marshal to that thread. The unit test should call DecRecvbtEvent once, make ten RefreshExLabel calls with no warning, then check that the eleventh call shows it. A harness test should check that it appears after roughly ten quiet seconds and clears once data is received.